The content gateway client is being brought over to the middleware. It refers to status codes and field types by names the middleware's StatusCode enum and generic-message field-type enum do not have. Some of its codes have no middleware equivalent at all, such as not logged on, missing user id, user name in use and the field-type status results. Others are just different names for codes the middleware already has, like success, pending, timeout or invalid format. The client should compile against the middleware enums. Existing numeric values must stay the same, so callers and persisted values keep their meaning.

The middleware StatusCode enum ends with StatusCodeNum. Its comment says it must stay last so that its value equals the number of real codes. Anything that sizes a table or validates a range from StatusCodeNum therefore depends on every real code coming before it. The gateway client code, for example the GetSymbols request, returns names like StatusCodeInvalidData. Other client names include Success, TimedOut, NotLoggedOn and CCAT_MalformedMessage. None of these exist in the enum today.

There are two kinds of missing names. Some are genuinely new conditions: ApiNotInConnectedState, NotLoggedOn, MissingUserId, MissingPassword, UsernameInUse, the field-type mismatch and overwritten statuses, and a few gateway and message errors. These need real values with EnumDescription text. So I put them before StatusCodeNum, and StatusCodeNum grows by their count. The rest mean the same thing as an existing code. I add those as aliases after StatusCodeNum, assigned from the existing members: Success and Normal from StatusCodeSuccess, TimedOut from StatusCodeTimeout, and several invalid-data variants from StatusCodeInvalidFormat. I considered mapping names in a translation layer inside the client instead, but that would touch every return site. Aliases let the client's code stay close to how it is written now. The alias StatusCodeNotLoggedOn points at the new NotLoggedOn, though C# would also allow it to come before that member.

There are edge cases. Aliases share values, so Enum.GetName or ToString on an aliased value may return either name. Any code that switches on both an original and its alias will not compile, because the case labels duplicate. Aliases placed after StatusCodeNum do not affect the count. Code that iterates Enum.GetValues will see repeated values, and that still needs a look. Adding real codes changes StatusCodeNum's numeric value. Any description table or array sized to the old count needs checking; it is probably driven by the EnumDescription attributes. The field-type enum gets the same alias treatment, with Byte mapped to UInt8, UInt to UInt32 and Message to Address.

Tests should check several things. StatusCodeNum equals the number of distinct non-alias codes. Each new code has a non-empty description. Each alias compares equal to its target, for example StatusCodeInvalidData == StatusCodeInvalidFormat. Values of existing codes are unchanged.